Two tests of the properties window do almost the same thing. One shows two tracks' properties in turn and checks that neither is renamed. The other shows two waypoints in turn and checks that the first keeps the street typed into it. Each test starts its own main window, inserts two items and tears everything down again, so the suite pays twice for one scenario. I want one test that covers both guarantees: showing another item and closing the window renames nothing, and the first waypoint's street survives. Coverage should stay the same with less startup cost.

Right now ClosingThePropertiesWindowRenamesNothing inserts "Lake Loop" and "Ridge Walk" with InsertTrack. It opens each one's properties, presses the dialog's single button, and asserts that the names listed since the start are exactly those two. Its cleanup walks every newly listed name, looks up a track id with FindTrackId and erases it from "Tracks". ShowingAnotherWaypointLeavesTheFirstOnesStreet runs the same sequence on two waypoints, "Street Cairn" and "Street Spring", both inserted at a zeroed position. It also sets mStreet to "Elm" on the first dialog and, after showing the second, reopens the first to check the street. Both go through WithMainWindow, OpenProperties and ClosePropertiesWindow. Merged, the walk happens once.

The merged test has to use waypoints. The street assertion needs the mStreet control, and I expect only the waypoint dialog has one, though I should confirm that. The rename check works for any item shown in the shared window, so it can run on the two waypoints just as well. The other way round, keeping tracks and adding a third and fourth waypoint, would bring back the setup cost I am trying to remove. I do give up running the rename path on tracks in particular. The window is probably shared, so the waypoints should reach the same code, but that is worth a look before I rely on it.

Ordering inside the test matters. I type "Elm", press the button on the Cairn dialog, then open and confirm Spring. The rename assertion comes next, comparing Listed(vList).Except(vBefore) with Cairn then Spring. Reopening Cairn to read its street comes last. If I reversed those two steps, the reopen would be one more showing of the window, and the rename check would no longer describe the plain state of "show another, close". The final OpenProperties leaves a window open, and the finally block's ClosePropertiesWindow already deals with that.

Cleanup gets simpler and tighter. Instead of looking up tracks by whatever names appeared, I keep the IntPtr ids that InsertWaypoint returns and erase exactly those two from "Waypoints". That holds even if an assertion fails after a rename. A lookup by listed name would then miss or misfire, while the stored ids still point at the inserted items. The names should not clash with anything already in the library, and the Except against vBefore keeps any existing entries out of the comparison.

Nothing else in this file needs to change. The neighbouring waypoint test that erases by vId is untouched, and only the dropped test and the widened one move. The test name and summary should name both guarantees. The summary should also say why the street is at risk, namely that it is written on every change, so a later reader sees why showing another waypoint could overwrite it. The same kind of merge is being done on the on-screen-controls tests, which should match in style.

In the end the test has to hold two things in one window session. Closing the window after another waypoint has been shown in it leaves both names as they were. The first waypoint's edited street, "Elm", is still its own when reopened, and does not take the second waypoint's empty value.